The fiscal-year closing service still hands back results under the old "Sila" names: the analysis result, the closing/rollover result and the prior-year adjustment result. These are the public return types that the wizard and other callers work with, and they should now carry the product's "Velrato" naming: VelratoFiscalYearClosingAnalysisResult, VelratoFiscalYearClosingResult and VelratoPriorYearAdjustmentResult. Callers should see the new names. Behaviour must not change: the same messages, run ids, statuses and journal ids must come back from analyze, same-database close, separate-database rollover, zero-only, resume, reopen, realign and the adjustment calls.

Today every public entry point on the partial class SilaFiscalYearClosingService returns a Sila-prefixed result. Analyze and AnalyzeReadOnly return SilaFiscalYearClosingAnalysisResult through AnalyzeCore, and CanProceedWithAnalysis takes that same type. ExecuteSameDatabaseClose and ExecuteSeparateDatabaseRollover build either a SilaFiscalYearClosingResult via object initialisers on success or SilaFiscalYearClosingResult.Fail(message, runId) on permission denial or exception. The other partial files follow the same pattern for ExecuteZeroOnly, Resume, ReopenArchivedYear and RealignLastRollover, and BuildPriorYearAdjustment and PostPriorYearAdjustment return SilaPriorYearAdjustmentResult.

The need is naming, not logic. The result types are what callers hold on to, so they are the part of the surface that should move to the Velrato names. The request type, the mode and status enums (SilaFiscalYearClosingMode, SilaFiscalYearClosingRunStatus), the schema and branch-mode helpers and the service class itself keep their current names for now. I touch only the three result types.

I considered keeping the old classes and adding new ones derived from them, or aliasing. Neither fits well. A VB Imports alias is per file, so callers would not see a real type with the new name. Subclassing would leave the shared Fail factory returning the base type unless I duplicate it, and both names would hang around and drift. A straight rename of the type definitions, with every signature, New expression and Fail call updated to match, keeps one type per concept and lets the compiler find every use I miss.

Each partial file of the service needs a consistent update. In this one that means the two Analyze signatures, the CanProceedWithAnalysis parameter, both Execute return types, their success initialisers and every Fail call in the permission checks and catch blocks. The gated early return in both Execute methods probably already comes back typed as the closing result from a helper, so that helper's signature probably needs the new name too. The zero-only, resume, reopen and realign files change the same way, and the prior-year adjustment methods switch both their return type and the local New. The classes themselves, with the Fail shared method and properties such as Success, CanExecute, RunID, Status, ClosingQaidID, OpeningQaidID and ArchiveDatabaseName, still need a look where they are declared. They must be renamed with their members unchanged. UI code and any other callers in the project must be updated too.

Several edge cases must keep working. The runId passed to Fail is still 0 for early permission failures and the assigned id after a run row exists. TryMarkFailed still runs only when runId is not 0. The same-database path still reports OpeningQaidID as 0. The Arabic messages must stay byte-for-byte the same, since only type names change.

A test should pin down that each public method compiles against the new result types and returns the same field values as before. A denied permission should give Success false with the expected message and a run id of 0. Resume with a run id of 0 or less should fail with the invalid-id message. Resume or reopen on a branch database should return BranchDatabaseLine. Reflection should also confirm that the old Sila result type names no longer exist in the assembly.